The current candle close-price conditions on a candle token, CurrentCandleClosePriceMore and CurrentCandleClosePriceLess, never seem to fire even when the close clearly moves by the requested offset. They should hold once the current candle's close has risen or fallen by the offset from the close seen at the first poll, so strategies can react to price moves within a time frame.

Today each poll fetches the current time-frame candle and builds a fresh check with candle.Security.CheckPriceIsOk(price, () => candle.ClosePrice, less/more), then invokes it at once. The limit is probably fixed when the check is built, from the getter's value at that moment. So every poll compares the close with a limit derived from that same close, and the condition can never become true. The baseline has to be remembered across polls. I'll keep the check function and the candle in variables captured outside the returned lambda. The check is created only once, at the first poll that finds a non-null candle. Each later poll only refreshes the candle variable, so the same getter reads the close of whatever candle is current then.

While no candle exists the condition stays false and no baseline is taken. A zero or negative offset still throws, but now only at that first poll. Both the Less and More variants need the same treatment. A test should register 10-second candles over a history that first rises and then drops below the start, and poll at several times. The first poll should give false for both conditions. A later poll should give only "more" once the close is up by the offset, and a still later one only "less" after the drop.